Creating a membership package currently forces its grace period (ExpiryDays) to equal its validity days. This gives staff no control over how long a package's minutes stay usable once it lapses. The package form should let staff enter grace days on their own, separate from validity.

Right now the package form has four text boxes: plan name, price, minutes and validity. When the buy button saves a plan, ExpiryDays is set to the same integer as ValidityDays, so a 15-day plan also gets 15 grace days. I'll add a fifth box for grace days, labelled with the "ExpiryDays" resource key, and set ExpiryDays from it. I'll clamp it with Math.Max(0, …) so a blank or negative entry becomes zero instead of a negative grace period. I won't keep defaulting to validity when the box is empty, because that would quietly keep the old coupling. The new box also has to be cleared after a save, like the others.

The UI test fills the top panel's text boxes in order. It needs a fifth value, "2". It should then check that the saved row has ValidityDays = 15 and ExpiryDays = 2 as separate values, since that is exactly the coupling being removed.